When a player's rating is already below the starting-trophy floor (GlobalVars.PLAYER_STARTING_TROPHIES), the floor logic in BattleMgr can produce a negative trophy loss. That means a defeated attacker or a raided defender gains trophies instead of losing them. Trophy loss should never go below zero.

In BattleMgr, the defender's trophiesToSteal and the attacker's attackerTrophyLoss are capped at a floor. When subtracting the normal win or loss points would drop the rating below PLAYER_STARTING_TROPHIES, the loss is set to the current rating minus PLAYER_STARTING_TROPHIES, so the player lands exactly on the floor. That works only if the player starts at or above the floor. If the rating is already under it, which can probably happen through some other path, the difference is negative. Then defenderRatingDelta and attackerRatingDelta, which are set as the negation, become positive, and losing a battle rewards trophies.

The simplest fix is to clamp the computed loss at zero with Mathf.Max in both branches. A player at or below the floor then loses nothing and gains nothing. I keep the existing condition as it is instead of restructuring it. Tests should cover a rating above the floor (normal loss), one that would cross the floor (lands exactly on it), one exactly at the floor (zero), and one below it (zero, not positive).